The mouse handlers in this WPF control are named like button click handlers, for example MouseWheel_Click and MouseMove_Click, though they handle mouse events on a Border. That is misleading. They should follow the usual element_event naming so readers know what each one handles.

The control has four mouse handlers. The left button up, mouse move and left button down handlers wrap their bodies in try blocks, and the wheel handler calls SetScal with e.Delta. All are named with a "_Click" suffix: MouseLeftButtonUp_Click, MouseMove_Click, MouseLeftButtonDown_Click and MouseWheel_Click. Their signatures take MouseButtonEventArgs, MouseEventArgs and MouseWheelEventArgs, so none is a click handler. The names hide what each one responds to. I'm renaming them to Border_MouseLeftButtonUp, Border_MouseMove, Border_MouseLeftButtonDown and Border_MouseWheel, which matches the element_event pattern Visual Studio generates. Bodies and signatures stay as they are.

Since these are private handlers, they are probably wired up from the control's XAML. Every attribute that names the old methods has to point at the new ones, or the build fails. So does any wiring in code-behind. I still need to search for the old names, because this file is the only code file changing. A test should pin down that dragging and wheel zoom still work once the XAML bindings resolve.